The test helper that answers modal windows (message boxes, file dialogs) with a keypress sends the key only once per window. Under load, the key can arrive before the window has focus, so the dialog stays open and the test hangs. Any modal window still open should be answered again after a pause.

Right now `Responde` runs a 200 ms WinForms timer. On each tick it looks for a visible modal form that is not yet in the `respondidas` list. It adds the form to the list and launches `xdotool sleep 0.5 key` with the key. Once a form is in the list it is never considered again. If that single keypress went to another window because the dialog had not taken focus yet, nothing ever dismisses it and the action blocks forever.

I'll change the list to a `Dictionary(Of Form, Date)` that stores, per form, the time after which it may be answered again. I set that time to `Now.AddSeconds(3)`. The tick then picks a form that is either new or past its time. The 3 seconds leaves room for the 0.5 s xdotool delay and for a dialog that is already closing, so a second key isn't pressed on a window that was dismissed correctly. Retrying on every tick would flood keypresses into whatever gets focus next. A test should show that a dialog which ignores the first key is still closed by a later one, and that a dialog answered promptly gets only one key.